When a back button is pressed twice in quick succession, the app handles both presses. It should act once: the first press of a burst is handled, and any further presses within a short window after it are ignored. The goal is to stop duplicate navigation.

This utility class currently holds only a helper that turns an observable into a Task. There is nothing for dropping repeated items that arrive close together, so a burst of back-button presses reaches the handler as separate actions. Rx's built-in Throttle and Sample do not fit this. Throttle waits for a quiet period and then emits the last item. Sample emits on a fixed tick. Both delay or reorder things, but I want the first item to pass through immediately and the ones right after it to be dropped.

I'll add an extension that filters with Where against a "next allowed" timestamp. I wrap it in Observable.Defer so each subscription gets its own gate and its own timestamp, and I take a lock because items may arrive on different threads. The window starts only when an item passes; dropped items do not extend it. A test should check that the first item passes, that an item arriving before the window ends is dropped, and that an item arriving after the window ends passes. It should also check that two subscriptions do not share state.